When the SCORM lite conversion rewrites the outline, an anchor tag with no href of its own is matched to the href of a later anchor, so links get misassigned. Also, the SCORM path does not record the processing folder and video count the way other paths do. Both should be fixed so outline links and later processing come out right.

The outline loop finds each "<a" at hpos, then looks for "href=\"" in htmlcontent.Substring(hpos). If the tag has no href, IndexOf does not stop at the tag boundary. It returns the href of some later anchor, and the code handles that as if it belonged to the current tag. The code only skips past the tag when spos is below zero. I'll also treat the match as a miss when spos comes after the first ">" in the same substring. That keeps the search inside the current tag without adding a regex or an HTML parser, and the skip branch, which advances by hpos + 2, stays as it is. The same loop appears in two methods, and the SCORM one at line ~329 needs the identical guard. One edge case: if there is no ">" at all, IndexOf returns -1, so any href counts as past it and gets skipped. That seems acceptable for malformed input.

SetLiteVersionSCORM also never sets processfolder or VideoFilesCount from its folder and videofilescnt arguments. Later helpers probably read those fields, so I'll assign both at entry. Tests should run SetLiteVersionSCORM on a generated deck and check the rewritten pages (script includes, onload/onunload, nav images) and Script.js. They should also cover embedded video and sound with VideoFilesCount set.